The method in the drag-to-refresh view that works out the "last refreshed" label has unclear names. Its parameter is a bare `r`, and the value read back from PlayerPrefs is called `r_NoticeTime`, which suggests notice data rather than a saved refresh timestamp. Rename these so the code says what it holds, and keep the label and the stored keys exactly as they are.

Today `CalculateLastRefreshTime(string r)` builds its PlayerPrefs key from "lastRefreshTime" plus `r`, so each list keeps its own timestamp. It reads the stored string into `r_NoticeTime`. If that string is empty, this is the first refresh: the method stores `DateTime.Now` and returns null. Otherwise it stores the current time and parses the old value with `DateTime.Parse`, then uses the difference to pick the label text. Neither name tells a reader that `r` is a key suffix or that `r_NoticeTime` is the last saved refresh time. That is why I'm renaming them to `keySuffix` and `savedTime`.

This is a rename only, with no change in behaviour. The key text and the empty-string check stay the same. The culture-dependent `ToString`/`Parse` round trip also stays the same, and I don't touch it here. Since the parameter is positional, callers probably need no update, but I should still search for any named-argument use of `r`. A test could check that the first call for a suffix returns null and that a second call under the same suffix returns a non-null label.